In the top menu, the social buttons (YouTube, Twitter, Facebook) are switched off before their staggered fade-out ends. The last button vanishes abruptly instead of fading. All three buttons should finish their fade before they are deactivated.

When the menu hides, each of bt_yt, bt_tw and bt_fb gets a colour tween from white to clear lasting `time`. The starts are staggered: bt_yt at once, bt_tw after time * 0.250f, and bt_fb after time * 0.500f. A single InvokeDelayed callback then deactivates all three game objects after `time`. The existing comment claims this waits for the full tween, but it only covers the first button. bt_tw still has a quarter of its fade left at that point, and bt_fb still has half, so both disappear while partly visible. The true end is the largest delay plus the duration, which is time * 1.5f.

I want to keep the single callback rather than scheduling one deactivation per button. I will change its delay to time * 1.5f and rewrite the comment to say it waits for the last, half-delayed fade. The callback returns false, which the comment says makes it run once; that stays as it is. If the stagger offsets change later, this delay must track the largest one.